Rule matching in the composite prospective searcher no longer works against the newer Lucene.Net, which has dropped the old token-pulling stream API. Documents must still be matched against both the fast and the complex rule sets using the same tokens, so taxonomy tagging keeps working.

The composite searcher's Search method drains the incoming TokenStream with the old Next() call into an ArrayList of Token objects. It then wraps that list in a SinkTokenizer so the tokens can be read a second time, because the stream is handed first to fastSearcher and then on to the other searcher. The newer Lucene API is attribute-based, driven by Reset/IncrementToken, and has no Next() and no SinkTokenizer, so this buffering cannot stay. CachingTokenFilter is the built-in way to replay a stream: it caches the attribute states on the first pass and replays them after Reset. I reset the source first and then wrap it, and the System.Collections import is no longer needed.

The other searcher in this area now resets, ends and disposes the stream it reads. I still need to check whether a second pass over the caching filter, after the first consumer's End and Dispose, actually replays the cached tokens. A test should put a phrase rule and a wildcard rule in the same composite searcher and confirm that one text matches both.